The L9 parser cannot settle several places in the grammar where one token of lookahead is not enough. The clearest case is the ifConstruction rule. Forms like "if expr then", "if expr /" and a bare "if expr" share the same opening, and the elsif and else forms do the same. Other rules with the same kind of overlap behave alike. Module sources that use these forms should parse to the intended alternative every time. Real syntax errors should still be reported with the decision's description, so users get a clear compile error instead of a wrong parse or a confusing failure.

The nested DFA classes DFA6, DFA8, DFA11 and DFA19 each set the recognizer, decision number and the eot and related tables in their constructors. Each also exposes a Description string; for DFA19 it is the full ifConstruction rule text. They call the base DFA constructor with no arguments, so no special-state handler is ever supplied. Their tables contain states that cannot be decided from token types alone. Those states need a syntactic predicate tried against the input, and nothing currently does that work. When prediction reaches one of them it has no way to choose an alternative, and that is probably why the if/elsif/else forms and the other overlapping rules fail.

The fix I want is to give each of these four DFAs a special-state transition, handed to the base class through its constructor. Each DFA class now takes a SpecialStateTransitionHandler and passes it on with base(specialStateTransition). The handler methods live on the enclosing parser as protected internal members named DFA6_SpecialStateTransition, DFA8_SpecialStateTransition and so on, because the predicates and the backtracking state belong to the parser. Placing them on the parser is preferable to putting predicate logic inside the DFA subclasses. The DFA classes would otherwise need a typed reference back to the parser just to call synpredN_L9, whereas a delegate keeps them plain table holders.

Each handler works the same way. It saves the input index and switches on the special state number. Inside each case it calls Rewind, then tries predicates in priority order and takes the first one that succeeds. For DFA6, state 0 tries synpred7 and synpred8, and state 1 tries synpred12. DFA8 tries synpred15 and synpred16 in every state. DFA11 tries synpred36. DFA19 tries synpred54 through 56, then 57 through 59, then 60 and 61. After the predicates it calls Seek back to the saved index. The predicates themselves mark, run their fragment under backtracking, rewind and restore state.failed. The seek is still needed so that prediction leaves the stream where it found it.

The edge cases are in how each state ends when no predicate matches. DFA6 state 1 and all DFA11 states fall back to a final alternative through "true", so they always resolve. The DFA6 state 0, DFA8 and DFA19 cases have no fallback, so s can stay at -1. In that case, if state.backtracking is above zero, I set state.failed and return -1 so the outer speculative parse fails without throwing. Otherwise I build a NoViableAltException with dfa.Description, the decision number and the original state _s. I report it through dfa.Error and then throw it. Preserving _s before s is reset matters, or the exception carries the wrong state.

Elsewhere, the parser needs the synpredN_L9 wrappers and their fragments to exist for every number used here. Part of that set is already being added alongside this. I still need to confirm that synpred15_L9, the rest of 56 to 61 and all the fragment methods are present. The places that create these DFAs need a look too. Every new DFA6(this) and the others must become new DFA6(this, DFA6_SpecialStateTransition) and so on, or the build breaks.

Tests should parse each ifConstruction form. That means if and elsif, each with a trailing "then", with "/" and bare, else with "/" and bare, plus "endif;". Each should reach the matching alternative. A malformed if should raise NoViableAltException carrying decision 19 and its description. A test run under backtracking should show that the failure sets state.failed rather than throwing. It is also worth checking that the token index is unchanged after prediction.